When updates are turned on, the startup update check downloads the SmartCallUpdater XML over plain http. It should use https, since the updater trusts that manifest. Startup also leaves a registry key open for the rest of the session, and it should be released once read.

When medOppdateringer is set, AutoUpdater.Start builds the manifest address from an http base plus soVerUpdate. The only fix needed is the scheme. The path and the version suffix stay the same, so the per-version files keep resolving. Synchronous mode and the CheckForUpdateEvent handler are unaffected. Later in startup, the block that reads the machine user name from masterKey (falling back to "<ukjent>") never closes that key before awaiting oppstartDel2Async. I close it right after the read. A using block would also work, but the key's scope probably spans more of the method, so a single Close is the smaller change. I still need to check that nothing after that point touches masterKey and that it cannot be null there.

The test should go through the stub server's request log. It should take the last request whose path starts with /filer/smartcall/SmartCallUpdater and assert that its scheme is https, alongside the existing check for the new-version message box.